Two launch paths each build a LaunchMode by hand, passing the same analytics instance, launch helper and the full set of LaunchProgressUI callbacks. The two copies can drift apart. Both paths should share one definition so the progress view wiring stays consistent across them.

Today the method that returns LaunchResult.ResourceNotFound on a missing resource builds a LaunchMode inline. It passes Analytics.CtxAnalytics.GetAnalytics(), the launchHelper, and seven LaunchProgressUI callbacks, from CreateAndShow through CancelLaunch. It then hands that object to DoLaunch. The launch code in Program does the same construction with the same arguments in the same order. If someone adds a callback or reorders one in one copy, the other silently behaves differently.

I'll put a small internal static factory on Program that takes the LaunchHelper and returns the configured LaunchMode. Both sites will call it. Passing the helper in keeps each caller's own instance, which matters because DoLaunch also receives launchHelper separately and both should refer to the same object. The analytics source stays CtxAnalytics.GetAnalytics(), so behaviour shouldn't change. A test should check that the mode built in both paths carries the same callbacks and the caller's helper.